When a star general reaches level 1, or a new wing is gained, the game should show the "new model" window (UI id 335). It should show the name, description and attributes, and close from its close button. Today the window never shows up, so players get no notice of the new look.

The star general handlers ask for UI 335. WingData's new-wing path opens GetNewModelUILogic and then closes 335. But UIPathData has no entry that maps GetNewModelUILogic to a prefab path. As a result, the open request probably cannot resolve anything to load. UIInfo.GetNewModelUI also still holds 164, which does not match the 335 that the callers use. I am adding a TYPE_POP entry pointing at UI/Fitting/GetNewModelUILogic. I place it next to ActivityAvatarUI, which lives in the same Fitting folder. I am also changing the constant to 335, with a comment on how the wing and star general paths relate.

I map the name the callers already use instead of renaming the callers, so the wing and star general paths stay as they are. The test sends GC_StarSoulLevelUp with Id 2 and Level 1. It checks the labels for name, description and the first attribute value, then clicks CloseBtn and expects the UI to be gone. Cleanup levels the general to 2 and closes the new-model window if it is left open, so that state does not leak into later network-collection tests.